The request-for-quotation listing code no longer builds against the shared listing options. The sort-by and group-by enumerations now use the member names DocumentNo and None. The SQL error handler must be reached as CYDETOR.Data.DataError. This file still uses the old names, and the same problem exists in the other purchase document modules. The wanted outcome is that RFQ listings compile again and behave as before. Sorting by document number and date, the "no grouping" case, and SQL error reporting must all work as they did.

Today the RFQ listing compares criteria.SortBy against ListingSortByOption.DocNo in two places. One sets DefaultView.Sort to "DocNo" on the result table. The other picks the SortID expression vRequestForQuotation.DocNo. It also compares criteria.GroupBy against ListingGroupByOption.NA to emit empty GroupID, GroupIDName, GroupIDDisplay and GroupIDDescription columns. Its SqlException catch blocks call DataError.HandleSqlException unqualified and then rethrow. The sibling modules (GoodsReceivedNote, PurchaseReturn, PurchaseOrder, PurchaseInvoice, CashPurchase) are being moved to DocumentNo, None and the fully qualified CYDETOR.Data.DataError. So this file has to follow the same pattern or it will not match the enums it now compares against.

I am keeping this a pure rename. I am not restructuring the sort and group branches. The Date branches, the SQL fragments, the catch-handle-rethrow pattern and the finally blocks all stay as they are, so runtime behaviour should not change. I qualify DataError fully instead of adding a using directive. A bare DataError is probably ambiguous or unresolved now, and the other modules use the qualified form, so this one should match. Before relying on it, I still need to check that CYDETOR.Data.DataError.HandleSqlException takes a SqlException.

One edge case stands out. Sort options other than DocumentNo and Date still leave any existing view sort in place. Group options not handled here still leave the group columns out, as the existing comments say. A quick test should check three things. DocumentNo sorting yields the DocNo view sort and SortID. None grouping yields the blank group columns. A SqlException is still rethrown.